The JCase checks in this Qualhymo command compare the enum against a bare number, 4, so a reader cannot tell which cases count. Whether IWM, IBM and DAYSIN get processed should rest on a named JCase value, while the behaviour stays exactly the same.

At present, processing converts JCase to an int and only handles IWM when that value is at most 4. The same check is combined with IWM == WashOffMethod.BuildupWashoff to decide whether IBM, DAYSIN and the related properties get processed. The literal 4 says nothing about which pollutant cases count, and it silently depends on the enum's numeric layout. Converting to int also discards type checking. I plan to compare the enum directly with JCase.SedimentPerviousArea using <=. C# orders enum values by their underlying numbers, so this keeps the same cut-off only if SedimentPerviousArea really has the value 4. I still need to confirm that in the enum definition.

A dedicated helper or flag per case would be heavier than this small readability change needs, and the two call sites only need the comparison. Tests should cover the boundaries: JCase equal to SedimentPerviousArea processes IWM, and the next value above it does not. Tests should also check that buildup-washoff properties appear only when both conditions hold.